When a user's daily exemption is granted, the desktop agent keeps treating them as exempt indefinitely: the flag never clears at midnight, so a long-running agent stays exempt on following days. A daily exemption should stop applying when the day it was granted ends. Otherwise the policy enforcement it bypasses silently stays off.

Right now `_isLocalExemptForToday` is set to true in two places: when a fetched policy reports `IsExempt`, and when a local exemption request succeeds (which also sets `_policy.IsExempt`). `IsExemptToday()` returns true if that flag is set, and otherwise falls back to `_policy?.IsExempt`. Nothing ever resets the flag or records when it was set, so the name promises "today" but the behaviour is "since process start". The cached policy's `IsExempt` has the same problem until a refetch replaces it.

I'll record the date alongside the flag, assigning `DateTime.Today` at both places the flag is set, and have `IsExemptToday()` return false first whenever the stored day isn't today. That one guard covers both the local flag and the stale cached policy without adding a timer or midnight reset job. Resetting the flag elsewhere would need to be remembered at every call site. One consequence to accept: if `_policy.IsExempt` is true but no exemption day was ever recorded, the guard returns false. Both paths that observe an exemption stamp the day, so that should probably not happen. A test should grant an exemption, check true, then advance the date and check false.